The tutorial handler needs to recognise which special object the special object dialog is showing, such as the tutor cabinet, band practice stage or parking stage. It also needs to know which of the dialog's buttons was pressed: add supply, close or collect. Today there is no shared way to name these, so tutorial steps cannot reliably target them.

SCSchemaManager is the singleton that holds shared definitions, but it currently gives the tutorial code no names for the special object sub-types or for the dialog's buttons. The sub-types already exist as SCSpecialSubTypes values: eSCSpecialTypeWineCounter, eSCSpecialTypeStage and eSCSpecialTypeParkingLot. The tutorial, though, thinks of these objects as the tutor cabinet, the band practice stage and the parking stage. I want tutorial-facing names that stay tied to those existing values. Casting each one to int keeps the two sets of names in step, so a change to the underlying values carries through without my copying raw numbers.

The button tags are different. They are plain integers (5686, 5687, 5694) that the tutorial handler matches against, with no existing enum behind them. I give them named constants under SC_BUTTON_TYPE.

The tutorial handler and the dialog probably need updating to use these enums in place of bare numbers. That still needs a look. A test should check that each SC_SUB_TYPE value equals its SCSpecialSubTypes counterpart. It should also check that the dialog's button tags match the SC_BUTTON_TYPE values.